The USB-related helpers in this user form have names that do not say what they do. The one that fills the USB tree and the one that loads data for a chosen node read as generic "process" or view-specific routines. That makes the selection and double-click handlers hard to follow. The names should describe the loading work, with no change in behaviour.

Today the form's startup calls LoadTreeViewUSB inside a try block whose failures go to the error log, not to the user. Two node handlers call ProcessDataController with true or false depending on the branch. One handler also dispatches to LoadDummyFile. The other ignores every node type except the one that leads to processing, as its comment says. The problem is only naming. ProcessDataController does not suggest loading USB data, and LoadTreeViewUSB reads awkwardly beside it. I am renaming them to LoadUSBTree and LoadUSBData so the pair reads consistently. I am not wrapping them or adding aliases, because keeping two names for the same routine would only spread the confusion.

The boolean argument, the item-type comparisons and the exception handling stay exactly as they are. I only touch the call sites, so the true and false branches keep passing the same values. The method definitions probably live elsewhere in this class or a partial of it, and those have to be renamed together with these calls. Any other callers also still need a look, or the build breaks. No test is needed beyond a successful build. If one exists, it should confirm that both handlers still pass the same flag for each branch.